When every well on the map is destroyed, clicking a garden tree to water it still pays the cost and queues the job for a fireman. The fireman can't bring water, so the click does nothing useful. The click should instead show the "no well" hint, charge nothing and send nobody. Once a well is restored, watering should work normally again.

The click handler already refuses an action when no house of the needed worker type can reach the object: it calls ActionPanelsManager.I.ShowPanel_NoWay and returns. If that check passes, it goes straight to Pay and queues the action. Nothing checks that a fireman's watering has a source, so with all entries in ObjectsManager.I.waterColumnsList destroyed the player is charged and the fireman is dispatched for nothing. I plan a second guard right after the reachability check. When the unit is Res_Fireman, the target IsGardenTree, and all water columns are isDestroyed, it shows ShowPanel_NoWell and returns before Pay. Doing the check at click time, before paying, is better than failing later in the fireman's route. That way the materials and the queue stay untouched. The no-well panel has no text yet, so it needs a NoWellText label with the game_hnt_no_well string. The file header comment should mention the new condition.

For the test I'll build a level with a fireman house, a destroyed well, a garden tree and another house. Because there are now several houses, the test's Fireman helper must pick the house by workerType instead of Single(). The test should pin down that clicking the tree shows NoWellPanel, keeps the fireman at home and leaves ActionsQueueManager.I.Queue empty. It should then check that restoring the well lets a later click turn the tree into a tree.